The CB exchange job list has a step, 13.4 (4512-У → ЭСВТ → "Приём уведомлений о принятии (непринятии) архивных файлов"), that no automated test covers. In this step the application reads the Central Bank's acceptance notice from the notices folder and marks the matching archive as accepted. It should also store the notice's date, time and file name, and move the notice into a dated subfolder. Please add a test that pins this behaviour down end to end. Several other receptions follow the same path: 13.8, 13.12, 13.16 and the 788-П ones 13.32 and 13.36. A regression here would silently break all of them.

The existing tests in this class drive menu handlers on the main window and answer modal forms with ModalAnswers. They then read rows back through the stored-procedure helpers. The test just above checks a stored REPLY blob against the notice file's bytes. For the ЭСВТ notice reception, the menu handler mnuESVT_UV_Click reads from Common.gPathToESC4512U_UVED. It probably opens Frm4512U_ESVT_ARJ_KVIT, which shows a target subdirectory in tbNewDirectory and saves on btnSaveKvitok. I still need to confirm in the handler that the success message is "Приём уведомлений осуществлён успешно.".

To keep the test isolated, I insert a fresh archive record through U4512_ESVT_INSERT with PR_KVITOK "0". I give it a random ARJ name so it can't collide with other rows. Then I write the notice into a new temp folder and point gPathToESC4512U_UVED at that folder. I restore the old value in a Finally block, alongside CloseMainWindow, so later tests are unaffected. The notice is written in windows-1251 because the form probably parses it with that declared encoding and the fields are Cyrillic ("принят", "ЦБ"). It uses the UVPSEI_<arj>.xml name and carries ARH, REZ_ARH, DATE_ARH, DATE_UV, TIME_UV, SIZE_ARH, OPER and TEL_OPER. The form computes the dated folder name itself, so I don't predict it. Inside the modal callback I read tbNewDirectory.Text before clicking save, and build the expected moved path from that.

I check the effects rather than the form's internals. I select the row by FILE_ID from U4512_ESVT_SELECT and assert that PR_KVITOK becomes "1". D_REPLY must combine DATE_UV and TIME_UV into 11.12.2026 10:15:30, and REPLY_FILENAME must equal the notice's file name. On disk, the original notice must be gone and the file must exist at the moved path. The success text is checked against answers.Texts inside the Using block, so the message box is captured.

One edge case is that a rejected ("не принят") notice would follow a different branch. This test only covers acceptance. The dates in the notice are in dd/MM/yyyy format. If the form parses them with the current culture, the assertion on D_REPLY also guards that parsing. ReadBCCASSET runs first because the other tests in the class depend on that setup. No production code should need to change for this test.